Right now, when a login request times out, the pending HTTP request is left running. When a request fails with a WebException that carries a response, that response is never closed. Repeated timeouts or failures can therefore tie up connections. Timed-out requests should be cancelled and error responses released, while callers still get the same result codes.

Right now the login path starts an asynchronous request, waits on requestCompletedEvent for m_TimeOut, and on timeout only logs "Request timed out." before building args with code 402. The comment says so: on timeout the request is neither ended nor aborted. The request goes on in the background and holds its connection. Also, in the WebException catch I log e.Status but never close e.Response, and that response probably holds a connection open as well.

On timeout I call request.Abort() before building the 402 args. Aborting probably makes the pending callback run and set the event, which nobody waits on anymore. I'll verify that callback tolerates the abort exception. In the catch I close e.Response when it is non-null, since connection failures carry no response. I also update the comment. A test should check that a timeout still yields 402 with "Login timed out." and that the request gets aborted.